Opening things from the main form is handled inconsistently. Email attachments and links in the mail text go through their own private helper, while PDFs, tracking links and shop files each wrap `Process.Start` in their own way, with different error messages or none at all. Opening a file or link should behave the same everywhere, including what the user sees when it fails.

Right now the email area of `frm_Hauptform` has its own `OeffneDateiOderLink`. It calls `Process.Start` on the target and, on any exception, shows a MessageBox naming the target. The attachment list double-click builds the path with `Path.Combine(EmailAnhangOrdner(), ...)`, and the RichTextBox `LinkClicked` passes `e.LinkText`. Other parts of the form do similar work separately. The PDF view catches only `Win32Exception` and tells the user the PDF was saved. Tracking catches `Win32Exception` with its own text. The shop-picture double-click calls `Process.Start` bare. Since all of these are partial pieces of the same form, one shared `OeffneLink` is the natural home. I'll route every caller through it and delete the email-local helper, so no second variant stays around.

I need to check that the shared helper keeps what the email version did: catch all exceptions, not only `Win32Exception`, and report the target in the message. A missing attachment file, for example, should still give a readable error rather than crash. I'm also dropping the leftover "unread mails are shown in bold" comment, since the code says that already. For a test: double-click an attachment that has been deleted from disk and click a URL in the mail text. Each should either open or show one consistent error dialog, the same one the PDF and tracking paths now produce.